Two behaviours in the samples have no test, and both are easy to break. In "Interactive drop-down items", once the items are regrouped with the group checkbox, the colour combo must open onto the new, regrouped tree. Picking a group heading such as "Cold" must leave the combo and the value cell on the current colour, "Red", and must not show the heading. In "Hover mode", soft-select should draw the hovered node as an unfocused selection, with its text in the theme's hover colour and the highlight only over its cells. With partial-row selection, the highlight should reach past the last cell.

Today the tests cover only part of what these samples promise. The regrouping path of the interactive combo is untested: its drop-down tree is rebuilt when the group checkbox is toggled, and a heading can be clicked in it. So is the soft-select drawing of "Hover mode". A related sample handler changes in the same work. Picking a heading used to return early and leave the heading's text in the combo. It now puts the combo's selected node back on the node whose text is the current value. I want tests that pin that outcome from the user's side and do not depend on how the handler does it. Whether the interactive sample needs the same fix still needs a look.

For the combo test I open the sample and take the combo hosted in the second row's container. I press the mouse on it twice to open and close it with the first tree, then untick and retick "cbGroupItems" to force a rebuild. A third press opens it again. I first assert that combo.Treeview has a parent and is visible, because a drop-down still bound to the old tree is the likely failure after a rebuild. Then I click the "Cold" heading and check that both combo.Text and the "ncValue" cell read "Red". Checking both catches a combo that shows the right text while the node's value has drifted, and the reverse.

For hover mode I hover the first child of the second root node. I compare the first node control's text colour with ThemeManager's TextMouseHover colour, not a fixed colour, so the test follows the theme. A neighbouring test likewise now compares against the theme's Text colour instead of ForeColor.

Colour alone does not prove that a selection is drawn, so I snapshot the tree. A pixel just inside the right edge of the first cell must differ from BackColor. A pixel 20 pixels past the last cell's right edge must equal it, which shows the soft selection stops at the cells. Then I check "rbPartialRow", hover again and expect that same outside pixel to be painted. I sample mid-row to stay clear of borders and grid lines, and I probably need to re-hover after the mode change so the hot node is repainted.